Every time the RSSI level chart repaints, the paint handler that draws the percentage label over it leaks a GDI brush. Over a long-running session on a device, these undisposed brushes pile up. Each repaint should release the brush it uses, and the label should look the same as now.

The paint handler for the chart `crt` takes a value from the chart data. If that value is the `coChartHole` marker, it falls back to `SeriesList[0].Y[8]`. When the value is a real double rather than a hole, it draws the value followed by " %" near the top centre of the client area. It does this by creating a new `SolidBrush(crt.ForeColor)` inline on each paint and never disposing it. Paint events fire often, so the brush handles depend on the finalizer to free them. That is slow, especially on constrained platforms.

The smallest fix is to wrap the brush in a `using` block around the `DrawString` call only, so the brush is created only when the label is actually drawn. Caching a brush in a field would avoid the allocation. However, it would go stale if `ForeColor` changed, and it would need disposal in the form's cleanup. A per-paint `using` is simpler and correct. The text, font and position stay exactly the same. A test should check that the label still renders for non-hole values and nothing is drawn for holes.